The pixel-to-coordinate conversion in the coordinate plane (toX, and probably toY) gives wrong values whenever the plane's range is not ten units wide. With the ten-by-ten plane, clicks map to half their true coordinates, so toX does not invert xtoj. The conversion should match the drawn plane, and the tests should expect the true coordinates.

Right now toX takes the pixel offset from the picture box's centre and divides it by a cell width of pictureBoxWidth / 10. That hardcodes a ten-unit span. In the test, mode 3 puts xtoj(5) at 300 and the centre at 200, so one unit is 20 pixels. toX(300) still returns 2.5 instead of 5. The drawing side already uses the x1..x2 range, so the bug is only on the way back. The fix is to derive the cell width from the plane's range, pictureBoxWidth / (x2 - x1). I don't want to special-case each drawing mode, since that would break again when a new range is added.

The vertical branch needs the same treatment. I still need to check that toY divides by the height over (y2 - y1). The centre case, which returns 0 at pixel 200, is unaffected. The test should pin ±5 for pixels 300 and 100 in toX, and the mirrored ±5 for toY. It should also keep the xtoj(5) == 300 round-trip anchor.